In the subset dimension selection dialog, the OK button's enabled state is tied to the wrong dimension property, so it does not reflect whether the user has picked a dimension. Separately, the dialog fails when it is given no set of dimensions to display. OK should depend on an item and a chosen dimension, and a missing dimension set should be tolerated.

Right now CanExecuteOkFunc returns false when ViewModel.SelectedItem is null or DimToSelect is null. DimToSelect reads like the dimension the dialog is asked to preselect, not what the user has actually chosen. So OK can be enabled with no selection, or disabled after the user picks something, depending on how DimToSelect was set. The check should look at SelectedDim instead. I'm only swapping the property in the null check and leaving the rest of the predicate as it is. Whether DimToSelect is still needed elsewhere in the dialog needs a look.

FillAllDimsToBeShown iterates its StarDims argument straight away, so passing null throws. I'll return early on null. That leaves allDimsToBeShown with whatever value it had before, because it is no longer reset to a new StarDims. Callers that read it afterwards should probably be checked for that case.

Tests should cover: OK stays disabled until both an item and a SelectedDim exist, whatever DimToSelect holds; and passing null to FillAllDimsToBeShown does not throw.